Breakup of a vessel into fragments no longer compiles against the current vessel-kind and tank-blast APIs. It uses a stale vessel-kind name for crewed or signal-holding fragments and stale argument names for the blast measurement. The fragments should still be classified and blasted the same way, using the current names, so the project builds again.

When BreakupResolver splits a vessel, it measures a tank blast in one of two ways. With an impact it calls TankExplosionImpulse.MeasureImpact with named arguments impactPoint and spawnCentre; otherwise it calls Measure with spawnCentre. The parameters now appear to be impactPointWorld and sourceWorldPosition, so I rename the named arguments and keep the values: impactWorld, impactSpeed and centre. The fragment classification sets VesselKind.Active when a fragment is passive (a pod that first claims the signal) or has crew aboard, and Debris otherwise. The kind set seems to have collapsed into Player versus Debris, since sibling resolvers move ControlledByPlayer, PlayerControlled and Host over to Player. So Active becomes Player.

I keep the decision logic exactly as it is. Only the names change, so the passive/crewed rule and podClaimedSignal ordering are untouched. The first pod still claims the signal and later pods become debris unless crewed. A test should break up a craft with two uncrewed pods and one crewed part, then check which fragments come out as Player and which as Debris. It should also check that the impact blast is still centred on the same world position.